The multilingual string keys were reorganized, and the second tutorial page on pairing still asks for translations under the old names. Its title, the server steps 3–5, the client steps 4–5 and the "server"/"client" labels need to come from the current string set. The page should show the same title as the "how to pair" menu button and the earlier pairing page, with the right wording in every supported language. Otherwise the page fails to build against the new keys or shows missing or stale text.

Right now ApplyMultiLanguage on this page fills txTitle from QueryData.TutorialPair and the five step blocks from PairServDesc3–5 and PairClientDesc4–5. The txServer and txClient labels borrow SettingTabServer and SettingTabClient, which are the settings-tab captions. The QueryData key set is probably being replaced wholesale. The tutorial menu now uses WhatIsSmartSync, HowToPair, HowToSync and HowToWOL. The first pairing page uses HowToPairServDesc1–2 and HowToPairClientDesc1–3. The dialogs move to keys like Syncing, Connecting and Cancle. The spelling of Cancle is unclear, but it is the name the other files use, so I follow it as-is where it applies. This page is the last piece of the pairing tutorial still on the old names.

I could keep aliases for the old names in QueryData so that this page keeps compiling. That would leave two vocabularies for the same strings, though, and the other callers are already being moved over. So I point this page at HowToPair, HowToPairServDesc3–5 and HowToPairClientDesc4–5, which continues the numbering the first pairing page starts. For the labels I use the generic Server and Client keys rather than anything tied to the settings tab, matching the first page, so both pages show identical labels.

A test should check that, for each supported language, every key this page asks for resolves to non-empty text. It should also check that this page's title equals BtnPair's content and the first pairing page's title, and that the step texts are distinct from the ones on the first page. The translation resources still need a look to confirm that entries exist for all the new keys.